The virtual machine toolbar no longer builds against the current Vmomi types. The power state enum now names its members poweredOff, poweredOn and suspended, and the old capitalised names are gone. The file's imports also no longer resolve PrivilegeIds cleanly. Until this is fixed, the client cannot be built. The toolbar should compile again and behave exactly as before: power buttons stick according to the VM's state, and client device connect buttons are only enabled while the VM is powered on. The sibling files that are being moved to the same names need the same treatment.

The toolbar caches the VM's power state in mPowerState and starts it at PoweredOff. Several places compare against it. The connect/disconnect label logic forces ButtonState.Disabled unless the state equals PoweredOn. Two switch blocks stick ID_POWEROFF_VM, ID_POWERON_VM or ID_SUSPEND_VM according to the state. The client device handlers fetch connected devices from ClientDeviceMKS only when the VM is powered on, and the device button state code does the same. All of these refer to Vmomi.VirtualMachine.PowerState.PoweredOff, PoweredOn and Suspended.

Those member names no longer exist. The enum now uses poweredOff, poweredOn and suspended, which is probably the same spelling as the API's own values. Every reference in this file therefore breaks. Other files are being moved the same way: TaskInfo.State goes to error and success, and node.PowerState comparisons go to poweredOn. So the fix here is a straight rename at each use, including the field initialiser. I don't want to add a mapping layer or a local enum. That would keep two spellings alive for the same states, and the rest of the client, for example the new summary view's PowerStateText, already switches on the lower-case members directly.

The imports are the second problem. The file pulls in VmomiSupport and also VmomiSupport.PermissionEvaluation. A bare PrivilegeIds reference here probably becomes ambiguous, or resolves to the wrong type. Another file sidesteps this by writing VmomiSupport.PrivilegeIds in full at each call. In this file I would rather pin the name once with a using alias pointing at VmomiSupport.PrivilegeIds and drop the PermissionEvaluation import. That keeps the privilege references short and ties them to one type. Before removing that namespace, I still need to check that nothing else in the file relies on a type from it. If something does, it will need a qualified name rather than keeping the import back.

Behaviour should not move. The comparisons use the same operators and the same states, only with the new member names. The switch blocks still have no default case, so any other state still leaves all three power buttons unstuck, as now. The initial cached value is still the powered-off state. That means a toolbar shown before any state update still treats client devices as disabled. The device button code that splits the device id on '+' keeps its current ordering, and I am not touching it in this change.

Beyond this file, every other reference to the old capitalised PowerState and TaskInfo.State members across the client has to move too. So do any places that used the bare PrivilegeIds under the conflicting imports. The build will find them, but I should also search for string forms, such as resource keys or logging, that echo the old member names. Those compile fine and would only fail at runtime.

For tests, the useful checks are behavioural. For each of the three states, the matching power button should be stuck and the other two unstuck. With the VM powered off or suspended, client device buttons should be Disabled and ClientDeviceMKS should not be queried. When powered on, they should be Default and the connected-device list should be fetched. A privilege check that goes through PrivilegeIds in this toolbar should still pass or fail for the same privileges as before.